AffectedVersionRange.Parse throws away input it should keep. A bare version such as "1.2.3" comes back as All, though a single version built directly formats as just that version. An interval with an open upper end, such as "(1.0,]", also collapses to All instead of meaning "> 1.0". Both forms appear in real advisory data, and reading them as "every version is affected" overstates exposure. Parsing should keep these values, and should still treat blank text, "*" and "(all)" as All.

Today Parse trims the text and returns All for null, blank or "(all)". It then lets parseNext take leading intervals using RangeRegex. If none match, it returns All as well. So any text that does not start with a bracketed interval becomes All, and a bare "1.2.3" is lost. The upper-version group in the regex requires at least one character. With "(1.0,]", the optional comma group cannot match, and the closing-bracket group then meets the comma, so the whole match fails and that input also falls through to All.

My plan has two parts. First, when no interval is consumed, Parse returns new(trimmed), which stores the text as a bare version the way the single-version constructor does. That makes "*" a problem: it is what All formats as, and it would now become a literal version, so I check for it explicitly next to "(all)". Second, I loosen group 3 to allow zero characters, so a comma followed directly by the closing bracket still matches. A group that matches but is empty is different from a group that does not match at all. I still need to check that the code turning groups into an interval treats an empty group 3 as "no upper bound" and does not make an empty version from it.

The old check that "1.0, 2.0" parses to "*" no longer holds, because that text now becomes a bare value, so the test goes. Tests should pin down that "1.2.3" round-trips to "1.2.3" and "(1.0,]" to "(1.0,]" and "> 1.0". The existing cases for blank, "(all)", trailing junk after an interval, and multiple intervals should keep passing.